The room lookup in the managed data layer always reads the native element list for data kind 0 and wraps each room with that same kind. When the application is working on a different main data set, rooms come from the wrong set. Room lookups (all rooms, and by name) should follow the data kind the application is currently working on, like the other element lookups.

RoomWrapperDao.GetAll and GetByName both fetch the native list through Module1.GetElementDaten('R', 0) and build each RoomWrapper with the same literal 0. The data kind is hard-coded, so the DAO ignores whichever data set is actually active. The same literal appears in the sibling DAOs for students, teachers, classes, subjects, room groups and subject groups, and in a test, so this fix belongs in a sweep across all of them. I want one shared value, CEnvironmentService.MainDatenArt, to be the source for the data kind rather than a local constant or a per-DAO parameter. That way every wrapper agrees on the data set.

Both arguments must change together. The list pointer and the wrapper's kind have to match, or a wrapper would read fields from a set it did not come from. This file needs a using for Fenmelor.MFC.Services. A test should check that, with a non-default main data kind, GetAll and GetByName return rooms from that data set. Tests that poke native data directly probably need to use the same value.